The code generator for the ERPConnect designer, which writes the C# and VB.NET context classes, is hard to read. In both generator paths, the dictionary shared across `ToCSharp` calls is called `readClasses`, which does not say what it holds. The dictionary that collects function metadata for `InitializeMetadataCacheInternal` is called `contructorsXml` (misspelled) or `constructorsXml`, although it has nothing to do with constructors. There are also pointless alias variables. The site check throws a COMException with a raw HRESULT literal instead of the named Visual Studio constant. I want clearer names and less noise, with exactly the same generated output.

The file holds a COM-sited designer component with two code-generation routines, one emitting C# and one emitting VB.NET. Both build three shared pieces of state before looping over functions, tables and a third group of model elements. One is a `Dictionary<string, string>` passed into every `ToCSharp` call. One is a second dictionary that collects `functionDefinition.Name` → `functionDefinition.ERPFunctionXml` when `model.CreateMetadataCache` is set. The third is a `StringBuilder` called `classesToAdd`. At the end, the second dictionary is walked to write `AddToMetadataCache(...)` lines inside `InitializeMetadataCacheInternal`.

Nothing is broken. The names are the problem. `readClasses` is the map that each `ToCSharp` call reads and updates so that, with `model.ReuseClasses`, generated types can be shared. I'll call it `generatedObjectMap`, which describes its role better, though I should check the `ToCSharp` parameter name to keep the wording consistent. The metadata dictionary is named differently in the two routines, `contructorsXml` with a typo and `constructorsXml`, and neither name fits. It is the metadata cache, so `metadataCache` is the honest name. The loop variable `constructor` becomes `cacheEntry`, and `erpFunction` becomes `erpFunctionXml`, because it holds decoded, quote-doubled XML and not a function object. In the C# routine, `functionElement` and `tableElement` are plain copies of `functionDefinition` and `tableDefinition` and add nothing, so I'll drop them and call `ToCSharp` on the definitions directly.

The site check currently throws `new COMException("ObjectNotSited", unchecked((int)0x80004005))`. That literal is E_FAIL, and `Microsoft.VisualStudio.VSConstants.E_FAIL` carries the same value with a readable name. I'll use the fully qualified form so I don't need to add a using directive. I still need to confirm the project already references the assembly that defines `VSConstants`. Given that this is a VS designer, it probably does, but a build will confirm it.

I considered going further, for example merging the duplicated C# and VB loops into one helper or renaming the `ToCSharp` parameter itself. Both would touch other files or change structure, and the goal here is a safe, behaviour-neutral cleanup in this file only. Renaming locals can't change generated output, and the emitted strings, the format arguments and their order all stay the same.

A few edge cases need care. Every use of the old names must be renamed, including the function, table and third-group loops in both routines, the `ContainsKey`/`Add` guard, and the final foreach. If one is missed, the compiler catches it, so there is no risk of silently using a stale variable. The `ContainsKey` check that prevents duplicate keys when two model functions share a name keeps its logic, as does the `IsNullOrEmpty` guard on the XML. The quote-doubling with `Replace("\"", "\"\"")` stays exactly the same for both the C# verbatim string and the VB string.

For tests, the strongest check is a golden comparison. Generate C# and VB output for a model with several functions (including a duplicate name), tables, reuse-classes on and off, and metadata cache on and off, then confirm the output is byte-identical to the current output. The `InitializeMetadataCacheInternal` body should list one `AddToMetadataCache` call per distinct function name, with quotes doubled. A separate test should confirm that calling the site-dependent method while unsited still throws a COMException whose ErrorCode is E_FAIL and whose message is "ObjectNotSited".